Several scripts carry misspelled identifiers. In the lab notification script they are `_curretnGold` and `NotifiyEnable`. The same `NotifiyEnable` typo appears in the exploration and mission notify scripts, and there are others such as `_elapedTime`, `_limiTime` and `isAtive`. These names are hard to search for and easy to copy into new code. Please correct the spellings everywhere without changing any behaviour.

In the lab notifier, `_curretnGold` is filled from `playerData.gold` and compared with `_reqGold`. The first comparison is for lab slot 1. Then, for indices 2 through 6, the comparison also requires `_SkillInfo[i - 2].isUnlock`. Each affordable slot increments `_num`. `NotifiyEnable` then turns the notice on if `_num > 0` or if `_enchant` is set. The logic is fine and only the spelling is wrong. I'll rename the field to `_currentGold` and the method to `NotifyEnable`, and keep every comparison, bound and index offset as it is. That way the change is purely lexical.

`NotifiyEnable` is a private method with no parameters that is called only from within the class. Renaming the declaration and its one call site should be enough. Unity could still reach it by name through `SendMessage`/`Invoke` strings or inspector bindings, so I want to search the project for the old name before I trust the rename. The field is private and not serialized by attribute, so I don't expect any data to be lost. The same fix should go into the sibling notify scripts and the `Timer` and popup fields so that the spelling is consistent everywhere. No test can observe a rename. Rebuilding, then checking that the notification still appears when gold covers a slot and hides when it doesn't, is the right check.